Transaction interception should resolve the right implementation method for every interface call. It should not break or pick the wrong method when the class has overloads with the same name, or implements some interface members explicitly. The `[Transactional]` behaviour has to be reliable for real service classes shaped this way.

The test fixture `IGravacao` currently has one `Grave(string, bool)` marked `[Transactional]` and a public `EmTransacao`. That shape hides how the interceptor maps an interface call to the implementing method. If it looks methods up by name, a second `Grave` overload would probably cause an ambiguous match or the wrong attribute check. An explicitly implemented member has a different name on the class and would not be found at all. I want the fixture to cover both cases.

To do that, I add a non-transactional `Grave(string nome)` that forwards to `Grave(nome, false)`, and I make `EmTransacao` an explicit `IGravacao` implementation. The resolution logic itself probably needs to go through the interface map rather than name lookup; I still need to check that code. Tests should pin down three things. Calls to the two-argument `Grave` open a transaction and roll back when `falhe` is true. The one-argument overload, called through the interface, is not itself intercepted as transactional. `EmTransacao` still works when called through the interface.